If the player buys the mana-speed upgrade all the way to its last level during the tutorial, the game stays paused. The tutorial only resumes when a next price is out of reach, and at max level there is no next price. Reaching the maximum level should also end the pause and hide the tutorial text.

Today the refresh in ButtonUpgradeManaSpeed has two branches. At the last level it locks the button, shows "MAX" and hides effectCanActive. Otherwise it sets the slider's maximum to priceManaUpgrade and, when mana falls short of that price, clears mIsTutorial and resumes the tutorial. With enough mana, the player can buy every level in one go, so the game lands straight in the max branch. That branch never touches mIsTutorial, so the state stays Pause for good.

I'll add the same resume to the max branch, guarded by mIsTutorial: clear the flag, set gameState to GameState.Tutorial and hide txtTutorial. I could move the resume out of both branches, but in the non-max branch it must still wait until the next price is out of reach. The local copy keeps that rule intact. The flag guard means a later refresh at max does nothing more. I'll also reword the old comment so it no longer claims the out-of-reach case is the only way out.

A test should start the tutorial and check that the state is Pause. It should then give plenty of mana, tap the upgrade until it reads "MAX", and check that the state is Tutorial again.